The interop bindings no longer compile against the Il2CppInterop runtime we now build with. Its `IL2CPP.il2cpp_runtime_invoke` takes the exception pointer as an `out` parameter, but every wrapper here still passes it with `ref`. The Animancer `Key` and `KeyedList<T>` wrappers fail, and so do the same calls in the other binding classes across the project. I want all of these call sites to compile again with exactly the same runtime behaviour: native exceptions still become managed throws, and returned values are still unboxed or pooled as they are today.

Every wrapper method in this file has the same shape. It declares `IntPtr exc = default`, optionally builds a stackalloc'd argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance (or `IntPtr.Zero` for statics like `IndexOf` and `IsInList`), the args and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching the result. Value-type results such as `Count`, `Capacity`, the `IsReadOnly`/`IsSynchronized` getters and the static `IndexOf` are read through `il2cpp_object_unbox`. Reference results such as `GetEnumerator`, `SyncRoot` and the `Key` getter go through `Il2CppObjectPool.Get`, with a null check on the pointer.

The break comes from the signature, not the logic. The runtime method now probably declares its last parameter as `out IntPtr`. C# refuses a `ref` argument for an `out` parameter, so every one of these calls is a compile error. Nothing about how the native invoke reports exceptions needs to change. The callee fills in the exception slot either way.

The smallest correct fix is to switch each `ref exc` to `out exc` at the call site. I considered a local shim that keeps a `ref` signature and forwards to the new method. It would touch fewer lines, but it adds an indirection layer through every binding in the project for no behavioural gain, and it drifts from the runtime's own API. Pinning the older runtime package isn't attractive either, since other parts of the project presumably depend on the newer one.

I'll leave the `IntPtr exc = default;` declarations in place. With `out` the initializer is redundant, because the callee must assign it. It is still harmless, and removing it would be churn across dozens of methods with no effect. The order of operations stays exactly as it is: `RaiseExceptionIfNecessary` runs before any unbox or pool lookup, so a failed call still never reads `ret`. Calls that pass `(void**)null` for no-argument methods, and static calls with `IntPtr.Zero` as the instance, are unaffected by the change. The `IndexOf` path still passes a null key as a null pointer via `Il2CppObjectBaseToPtr`, and any null handling stays in native code.

The same edit has to go everywhere `il2cpp_runtime_invoke` is called with `ref`. That includes `DeviceInfo`, `NativeBindings`, `TachieXPositionConfig` and the rest of the binding classes, including ones whose exception variable is named `ex`, `num` or `intPtr` rather than `exc`. I'll search the whole project for the `ref` form so no stragglers remain. I also want to check each touched file for `using` directives that the newer runtime makes unneeded or no longer provides, and tidy those where the build complains.

For verification, the main check is that the project builds cleanly against the current runtime. Behaviourally, a test should pin three things. A simple instance getter like `KeyedList<T>.Count` on a freshly constructed list still returns its unboxed value. A static call like `Key.IsInList` still returns a correct bool. A native method that throws still surfaces as a managed exception from `RaiseExceptionIfNecessary` rather than returning garbage from an unboxed null result.